Set or workload names such as "my test" or "1st run" can end up as element names in the XML the converter writes, and XML cannot hold them. Any user-given name should become a valid element name so writing the document does not fail.

Names come from the run document and are free text. Used directly as an XName, a space, a colon or a leading digit would make the element invalid and the write would fail. My plan is a small private helper that keeps only the characters XmlConvert.IsNCNameChar accepts. If the result is empty or its first character fails IsStartNCNameChar, it puts an underscore in front. I considered XmlConvert.EncodeLocalName, but its _x0020_-style escapes make element names hard to read. Dropping characters keeps them close to what the user typed. Colons are dropped too, since an NCName cannot hold one, so no namespace prefix can slip in by accident.

The edge cases are these. An empty name, or one made only of invalid characters, becomes "_". A name starting with a digit or a dot gains a leading underscore. Two names that differ only in dropped characters map to the same result. I still need to check the places where names become element names and route them through the helper. A test should pin "my test" to "mytest", "1st" to "_1st", "a:b" to "ab", and both "" and " " to "_". It should also check that an already valid name comes back unchanged.